Font styles in the progress panel, and in other font code across the project, are written as bare numbers such as 1 for bold and 0 for plain. Readers have to know the AWT bit values to follow them. Use the named java.awt.Font style constants instead, with no change in behaviour.

In the progress panel setup, lblMessage gets a bold font by OR-ing the literal 1 into the current style before deriveFont. The comment has to explain that 1 means bold, and that shows the code doesn't say it for itself. Replacing 1 with java.awt.Font.BOLD makes the intent plain. The value is the same, so the result is unchanged. Any italic already in the style still survives the OR, and the same style-int deriveFont overload is still called. I write it fully qualified with global:: to match how this file already names other types. I also drop the "1" from the comment, since the constant now carries that meaning.

The same cleanup applies to the other files that use 0, 1 and 2 as styles: Font.PLAIN, Font.BOLD and Font.ITALIC go in their place. One comment that spelled out the bit values can then go. No test needs new behaviour pinned. At most, a check that the message label still comes out bold and keeps any italic would do.